The audio spectrum grid's setup loop in Start uses confusing names: the variable named y steps across columns up to width, h steps through rows up to height, and a comment has to explain this. Rename the loop counters so they match the axes they index. The result must be the same grid, built and placed as before, with code that is easier to read and safer to edit.

In Start, quads2D is allocated as a width by height array. The outer loop counter is called y, but it runs to width, sets the horizontal offset (times .30f) and is the first array index. The inner counter is called h, but it runs to height, sets the vertical offset (times .15f) and is the second index. So y really means x and h really means y. The comment above the loops exists only to explain this, and the mismatch invites someone to swap indices or offsets by mistake later.

I rename the outer counter to x and the inner one to y. I apply the rename in three places: the loop bounds, the localPosition expression and the quads2D assignment. Then the comment is no longer needed and I drop it, but I keep the one on integer-division centring. Behaviour stays identical: same bounds, same offsets, same index order. Any other code that reads quads2D probably already treats the first index as the column, but that still needs a look. A quick check should confirm that quads2D[x, y] sits at ((x - width/2)*.30, (y - height/2)*.15, 10), as before.